The settings screen needs to commission and decommission this PC with the TOD device service. When the country code changes on a commissioned device, the service must also be told. Today the application cannot call the TOD service at all. It has the request shapes, but nothing sends them and nothing reads the service's replies. The wanted outcome: each of the three operations reaches the TOD service at the address configured for it, and the application learns whether the service accepted the request. On a refusal it also gets the reason the service gives, so the user can see why.

At present, the TOD reference namespace holds only the data types for requests, some of which carry a key field. It has no client class that posts those requests, and no types for what comes back. The new settings form calls Global.webTODService with Commission, Decommission and Update, and reads a success flag and an error object from each reply. None of that compiles against what is there now, so the gap is on the client side of the TOD service.

I am following the pattern the upload side already uses. TPDService is a SoapHttpClientProtocol subclass that takes its Url from a MyAppSettings value. Each of its methods is marked document/literal with the bare parameter style, so the request object itself becomes the body element and the response element is returned directly. I am writing TODService the same way: a constructor that reads MyAppSettings.Default.TODServiceUrl, and three methods that each call Invoke with the operation name as the SOAP action. I could hand-roll HTTP requests or bring in a different service-reference technology. Either one would give the project two styles for the same job. The settings form and Global would also treat the two services differently for no gain. Keeping the address in a setting means it can change per deployment without a rebuild, just as the TPD address can.

All three responses have the same shape: a bool success and an ErrorDetails error. I am giving each operation its own type anyway: CommissionResponse, DecommissionResponse and UpdateResponse. Each one is bound to its own response element name in the schema namespace, and an anonymous XmlType matches how the request types are declared. A single shared response class would need per-method element-name overrides. It would also make the generated layout drift from what the rest of the file looks like. ErrorDetails is probably already declared in this file, since the form reads its reason field. I should confirm that before relying on it.

A few edge cases matter. If the reply omits the success element, the serializer leaves the bool false, so the form treats the reply as a refusal. That is the cautious reading. A refusal can also arrive without an error element. The form already covers that case with a generic message, so the client should simply leave error null rather than invent one. Transport failures and SOAP faults surface as exceptions from Invoke. The form catches those and shows the message, and it does not touch the commissioned state.

Other pieces still need to be in place. MyAppSettings needs a TODServiceUrl entry, and Global needs a webTODService instance created from this class. I also need to check that DecommissionRequest and UpdateRequest exist beside CommissionRequest with the fields the form sets. The Update path in the form's OK handler is only partly visible to me here. I should still look at which UpdateRequest fields it fills.

For tests, I would deserialize sample CommissionResponse, DecommissionResponse and UpdateResponse bodies in the schema namespace. One sample should have success true, one success false with an error reason, and one success false with no error. Each should map onto the right properties. A second check should confirm that a fresh TODService picks up its Url from the setting. Finally, against a stub endpoint, I would check that each method sends the expected SOAP action and the bare request element.